When loading results fails anywhere (a request, deserialising, parsing, converting, or a loader call), the screen keeps showing the spinner forever and never shows the content. Users get no sign that anything went wrong. The loading indicator should stop, and the user should be told in Spanish that there is a problem and to try again later.

Right now the catch block that wraps the requests, deserialisation, parsing, conversion and loader calls only reads `Device.OS` and returns. That return skips the closing lines of the branch, so `loader` keeps spinning and `stackLayout` stays hidden. The app looks stuck with no explanation. The fix belongs in that catch: set `loader.IsRunning` and `loader.IsVisible` to false, then show a toast through `DependencyService.Get<IMessage>().LongAlert`. I keep `stackLayout` hidden, because its contents are probably partly filled or empty after a failure. I also keep the early return so the success-only closing lines still don't run.

`IMessage` probably lives in `belvivex.Controllers`, so the file needs that using. It's worth checking that every platform registers an `IMessage` implementation, otherwise `Get` returns null inside the catch. This handler probably runs on the UI thread, but that needs a look too. A test should force a failure, for example a failed request, and check that the spinner is hidden, the alert appears once, and the content stays hidden.